When an animation is played in unscaled time, for example a pause-menu animation shown while timeScale is 0, the clip finishes but its completion callback and state events never fire, because the timer does not advance. Separately, playing a new state can fire an event left over from the previous one. Callbacks and state events should follow the animator's own clock and belong only to the state that was just played.

Right now the state-entry handler stores _timeInit from Time.time, and Update computes elapsed time as Time.time minus _timeInit. That is scaled time. The existing comment already admits the consequence: with the animator in UnscaledTime mode and timeScale at 0, the clip plays to the end but Update's elapsed value stays frozen, so _cb and the event never trigger. The fix is to read Time.unscaledTime whenever _animator.updateMode is UnscaledTime, in both places, so the start stamp and the per-frame reading always come from the same clock. Mixing clocks would give garbage deltas. Reading the mode each frame rather than caching it keeps things consistent when the play method with useTimeScale switches the mode. stateInfo.length is already speed-adjusted, so the comparison target stays the same.

Both play methods assign a new _cb but leave _stateEvent untouched, so an event registered for an earlier state can fire during the next one. I'll clear _stateEvent in both. A test should check that a callback fires under timeScale 0 with unscaled mode, and that no stale event fires after replaying.